On the EG603, enumerating System.InternalSensors throws IndexOutOfRangeException when the TEMP reply carries more fields than the two named sensors, and a test treats that crash as correct. A longer reply should not break reading sensors or CSV export, so the test should stop asserting it.

Today InternalSensors_FollowTempFieldsInOrder_AndAThirdFieldIsRefused first checks that the two TEMP fields map to the sensors in order. It checks First() is 41.5, Last() is 38.25, and ToCsv() contains ",41.50,38.25,". It then writes "41.5|38.25|30.0" and waits until ToList() throws IndexOutOfRangeException. The comment says the code names two sensors only, so a third field runs past the name table. That fixes an out-of-range crash in place as the expected result. A device reporting an extra sensor would then break every caller that lists the sensors.

I'm dropping the refusal half and renaming the test to InternalSensors_FollowTempFieldsInOrder. What it should still pin down is the ordered mapping of the two fields and their place in the CSV row. The handling of extra fields belongs in the sensor code, which still needs a look. Whatever that ends up doing, no test should require a throw. The sibling test files are being trimmed and extended along the same lines.